The buffer writer's attributes and its float/double writes spell out `System.Runtime.CompilerServices...` in full, and such names can resolve wrongly. The writer lives inside `System.Buffers.Binary`, and the library places much of its own code under `System.*` namespaces. If any nested or imported namespace or type named `System` is in scope, these references can bind to it and the file stops compiling. Every `System.`-rooted name in the writer should resolve to the real root namespace, whatever the surrounding namespaces contain. Its runtime behaviour, byte order and inlining hints must stay exactly as they are.

The writer is a member of `System.Buffers.Binary`. Every public method carries `[DebuggerStepThrough, System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.AggressiveInlining)]`, and so does the `CurrentEndianness` getter. `TryWrite(float)`, `TryWrite(double)`, `Write(float)` and `Write(double)` also call `System.Runtime.CompilerServices.Unsafe.As` to reinterpret the IEEE bits as `uint` or `ulong`, so the exact bit pattern is written in the chosen byte order. Each of these is a dotted name whose first part is the identifier `System`.

C# resolves that first identifier by searching outward from the innermost enclosing namespace. In code declared inside `System.*` namespaces, a namespace or type called `System` nested at any level, or brought in by a using, is found before the global `System`. The lookup then fails on `Runtime`, or finds the wrong thing. The library already spreads many types across `System`, `System.Threading`, `System.Diagnostics` and similar namespaces, and it keeps adding more. A stray `System` anywhere along the lookup path probably explains why this breaks, or could break. The `global::` alias anchors lookup at the root namespace, so the meaning no longer depends on what surrounds the file.

I could add a file-level `using` for `System.Runtime.CompilerServices` and shorten everything to `MethodImpl(MethodImplOptions.AggressiveInlining)` and `Unsafe.As`. The other files in this sweep go the opposite way, though: they keep their usings and add `global::` to them, as in `using global::System.Runtime.CompilerServices;` and `using static global::System.Xtensions;`. Short names could also clash with library types, because the code sits under `System`. Fully qualifying with `global::` is the least ambiguous form and keeps each call site self-describing. I apply it to all of the writer's attribute pairs and all four `Unsafe.As` calls, so none are missed.

The unqualified names do not need this. `DebuggerStepThrough`, `BinaryPrimitives`, `BitConverter`, `Endianness` and `ReadOnlySpan<byte>` do not start with `System.`, so the shadowing problem does not apply to them in the same way. They keep resolving through the enclosing namespaces and whatever usings the file already has. I leave them alone.

The runtime meaning does not change. The attributes still request aggressive inlining, and the reinterpretation still passes the same `uint` or `ulong` into the endian-specific `BinaryPrimitives` calls. `Position` still advances only after a successful write, and each `TryWrite` still reports failure without throwing. Elsewhere the same qualification reaches explicit interface implementations, `GetCustomAttribute<...EnumMemberAttribute>`, `Process.Start`, `BigInteger` and using directives. A few files also gain a plain `using System.Reflection;`. Other files in the project that use a bare `System.` prefix inside `System.*` namespaces still need a look, so the sweep is consistent.

The main check is that the project compiles. A regression test that declares a nested namespace named `System` under the writer's namespace would show that the qualified names still resolve. The existing behaviour should also stay pinned by tests. `Write(short)` with `0x0102` in Big order should produce bytes 01 02 and advance `Position` by 2. `TryWrite(float)` and `TryWrite(double)` should round-trip exact bit patterns, including NaN payloads and negative zero, in both byte orders. A `TryWrite` into a full buffer should return false and leave `Position` unchanged.